Tests reach "first start" and "restart" through GameScene.Fresh and GameScene.Restart. Only those wrappers clear the game's plain static singletons, while TestEnv.Fresh and TestEnv.Restart reset just the engine and prefs. Calling TestEnv alone should also give a clean new process.

Right now GameScene.Fresh calls TestEnv.Fresh and then NewProcess, and GameScene.Restart does the same around TestEnv.Restart. NewProcess uses reflection over the assembly that holds GlobalSettings. It skips value types, open generics and UnityEngine.Object subclasses, and nulls every static field whose type is its own declaring type, unless the field is readonly or a literal. The result is that a simulated new process depends on which helper a test picks. I will move NewProcess into TestEnv as a private method and call it after EngineLoop.Reset in both Fresh and Restart. TestEnv then needs System.Reflection. The GameScene wrappers go away. I am not keeping them as forwards, because two entry points are what caused the split.

Every call site has to switch to TestEnv. That includes this file's GlobalSettings restart test and the store, service and UI tests. The ordering stays the same: the engine reset still comes before the singleton wipe. The existing GlobalSettings_SavedAndReadBackAfterRestart test pins the behaviour that matters. After TestEnv.Restart, GlobalSettings.instance must be rebuilt from the saved prefs rather than still holding the in-memory copy, so mSound reads false there.